Several local names in the radar display code are misleading, and that makes the drawing logic harder to follow than it should be. In the track history drawing, the index where the oldest-first pass starts is named `investigation`. The parameter of `DontShowTag` is named `aIndice` even though it holds a track number. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

When history is on, the draw method computes the iteration to start from as `mCurrentIteration + 1`. It wraps that value to 0 when `mCurrentIteration >= mIterationNb`, then loops from there up to `mIterationNb`, so the oldest markers are drawn first. The variable holding that start point is called `investigation`, which says nothing about its role. I'll call it `startIteration`. `DontShowTag` compares its argument against each `WrapperVertexBuffer.track`, so the argument is a track identifier, not an index, and `aTrack` fits better. Its XML doc param tag has to be renamed too, or the documentation will refer to a parameter that no longer exists.

This is a pure rename, so I won't restructure the wrap logic or the locking around `mLayerVertexList`. The other layers get the same treatment. Sender-style parameters that are really vertex buffers, `m`-prefixed parameters that look like fields, and names like `num4` and `tmpData` all become descriptive. Both names are local to their method, so nothing outside has to change. A test only needs to confirm that draw order and tag hiding behave as before, and compiling clean already covers most of the risk.